Ending or resetting this feature's run leaves things behind. Its self-made omen clip and texture, and the disc's material, stay in memory after their references are cleared. A penalty that was applied is only marked as cleared, not undone. Each reset should release what the run created and put back what it changed, so repeated runs do not leak or carry state forward.

The reset sets `_penaltyApplied = false` without reverting the penalty's effect, so whatever it changed probably stays in force. It also just nulls `_omenClip` and `_omenTexture`, which leaves runtime Unity objects alive. Destroying `_disc` does not free the material on `_discRenderer`, since a material created at runtime outlives its GameObject. I'll call `ApplyPenalty(false)` so the existing path does the undo and the flag stays consistent. I'll destroy the texture and the disc renderer's `sharedMaterial` before the disc itself goes.

The clip needs care. `_omenClip` can be a game asset found by search or one decoded from the embedded wav. Destroying a game clip would break the game, so I'll only destroy it when its name is "evrovia_omen". I still need to confirm the decoder names it exactly that. I also need to check that `ApplyPenalty(false)` is harmless when no penalty was applied. A test should run two resets and check the penalty is undone and the game clip survives.